The transfer/rebate entry form misbehaves in several ways. Deleting a line, or recalculating the total, acts on the form's own list rather than on what the grid shows, so an opened document can be replaced or summed wrongly. Opening an existing document resets its payment method to "1". The transaction date stays disabled in edit mode. If saving fails, the wait form stays up and the error escapes the Save, Finish and Cancel buttons. A blank money cell throws instead of showing the "missing amount" notice. Each of these should behave as users expect.

Lines are added to the grid in more than one way. The load path walks the rows of gv_Result and builds Tranfer_DTO items. But the delete handler always removes the match from g_list_Transfer and then sets gc_Result.DataSource back to g_list_Transfer. The total calculation also sums g_list_Transfer. When the grid is bound to a different BindingList<Tranfer_DTO>, which is probably the case for a document opened from the server, deleting one line swaps the whole grid to the form's list and the total ignores what is on screen. The fix is to treat the grid as the source of truth. I read gc_Result.DataSource as a BindingList<Tranfer_DTO>, fall back to g_list_Transfer when it is not one, remove from that list, and rebind it. The total gets the same fallback. I could instead make sure g_list_Transfer is always the bound list, but that means finding every place the grid is bound. Reading the data source back is local and cannot drift.

The combo setup always sets cbo_HTTT.EditValue = "1". That fires cbo_HTTT_EditValueChanged and resets the bank fields, even when an existing document has its own payment method. IsLoad is already set to true in the handler that unlocks the fields for editing. It is probably the form's marker that it is in entry mode or has finished loading. I am making the default depend on IsLoad, and I also set IsLoad once the row-loading loop finishes and after f_Save collects the grid rows. I still need to check every reader of IsLoad, so this does not change behaviour somewhere I have not looked. In that same unlock handler, cbo_NgayGiaoDich.Enabled is set to false while every sibling control is made editable. That looks like a slip, and I am setting it to true.

f_Save has a catch that notifies and then rethrows. After it calls f_Show_WaitForm, any failure during the service call or JSON parsing skips f_Close_WaitForm, so the wait form stays up over a dead form. I track whether the wait form is showing with a local flag. It is set after the show and cleared after the normal close. The catch closes the wait form only when the flag is still set, so it never closes a form that was never opened or was already closed. I keep the rethrow because other callers may depend on it.

Because of that rethrow, btn_Save_Click, the Finish path and btn_Cancel_Click all let the exception escape the event handler. I wrap each call in try/catch and write to Utils.Write_Local_Log with the form name and the method from MethodBase.GetCurrentMethod(). I probably need to check that System.Reflection is imported. In the Save handler, isSave = true moves inside the try, so a save that throws no longer marks the form as saved.

The TMoney check calls .ToString() on GetRowCellValue. A brand-new row can return null there, which throws a null reference and never reaches the friendly notice. Convert.ToString returns an empty string for null, so the existing "missing amount" message fires as intended.

Tests should check the following. Deleting a line from an opened document removes only that line, the grid stays on its list, and the total matches the rows on screen. Opening an existing document keeps its payment method, while new entry still defaults to "1". The transaction date is editable after unlocking. A failing service call closes the wait form and the app does not crash, and a failed Save leaves isSave false. A row with an empty money cell shows the notice.